When a test queues answers for upcoming input boxes, it cannot tell afterwards whether every answer was used. A test that expects the application to prompt, for example a startup password check, needs to confirm that the prompt actually appeared and consumed the answer it was given.

Right now `TypeInto` in `PortfolioTests` is a Sub. It builds a `Queue(Of String)` from the texts and sets `OnDialog` to a handler that dequeues into the form's first TextBox and sets `DialogResult.OK`. The queue stays local, so a caller has no way to see how many answers were dequeued. If the code under test never shows the dialog, the test passes without noticing. The settings test needs this: after setting a password and re-running `Form1_Load`, it has to assert that the password prompt really took "Secret7".

The smallest fix is to make `TypeInto` a Function that returns that same queue instance. A caller can then assert it is empty once the action has run. I considered adding a separate counter or an assert helper, but returning the live queue is simpler, and existing callers can keep ignoring the result, so the call sites in `FileTests` and elsewhere still compile unchanged. The returned queue is the one the handler dequeues from, not a copy. A test should check that it ends up empty after the prompt is shown.